When a selected spam mail is reported and its body contains characters such as "~" or "?", the text the server receives probably differs from the original mail. Reported mails should reach the server with their body exactly as written, so the report shows what the spammer actually sent.

The report test selects two mails and a contact. It checks that the headers, the X-ValleMex-ReportURL line and the body of each mail appear in what the server received. The first body, "Buy <now>", already checks that angle brackets pass through. The second body is only "Win a prize", which has nothing that needs care. So the test never covers characters like "~" or "?". Those probably get changed somewhere on the way out, most likely when the message is encoded or escaped before it is posted. I still need to trace the sending code to find the exact step.

I want the fix in the sending path, not in the test's expectations. The server should get the raw mail text, not a transformed version that each reader has to undo. In the test I'll extend the second body to "Win a prize ~~~ ???" and keep the full Contains check on the header block plus body. That way a match is only possible if the body arrives unchanged, right after the headers. The one-time sending check, where an empty selection sends nothing, stays as it is.